Saving a drawing to SVG does not always keep turned shapes where they appear on screen. An inscribed circle that has been turned is written out as if it had never turned. An ellipse flipped with Point Symmetry is saved in its old place. A three-point or four-point arc that crosses 0 degrees can come out with its points doubling back near the middle, so the saved outline zigzags. Some related circle shapes also save unturned coordinates. Every circle, arc and ellipse should save exactly as drawn, so that a file opened elsewhere matches the screen.

Several circle-like shapes export from their stored, unturned points instead of the ones they draw. The inscribed circle's SVGDraw calls getTops on centerPoint and topPoint, and its comment says the angle is not applied. The line-and-circle shape writes firstPoint, secondPoint and centerPoint as they are. In the three-point arc, Draw uses the raw Points while GetDrawArea uses GetTransformedPoint, so the hit area and the drawing can disagree. The fix is to export from the transformed points the shape already computes: GetDrawPoint for the inscribed circle and getPoints for the line-and-circle shape. Writing a separate rotation into each writer would drift away from what Draw does.

The arc zigzag comes from the code that reorders arc points around the zero-angle index. The first loop reverses indices 0 to zeroAngleIndex, which is zeroAngleIndex+1 elements, but it stops at zeroAngleIndex/2. When that count is even, the middle pair is never swapped. The second loop has the same problem on the tail, whose bounds sum to zeroAngleIndex+arcCount-1. Both bounds need half the sum of the bounds rounded up, as in (n+1)/2. For the shape that rotates about its own centre and also a shared centre, the start point has to get the shape's own turn before the shared RotateAngle is applied, and the code should use RotateAngle rather than angle there. EnableRotateCenter must also move start along with center, or the shape jumps.

The edge cases are collinear points and a degenerate line. GetDrawArea on three collinear points would divide by zero in getCenter, so it should return an empty rectangle. Distance with two equal line points should return 0. Loading an ellipse should read its angle when the file has one. The inscribed circle's transformedPoint is now also filled by SVGDraw, so its doc comment needs updating.

The test should parse the saved SVG. For the inscribed circle turned by PI/2, the polygon points must equal GetDrawPoint. For arcs crossing 0 degrees, each step in angle around the known centre (300,300) must keep the same sign, with the steps reduced by IEEERemainder so that wrapping past ±π is not counted as turning back. For the ellipse drawn from (200,200) to (260,230) and turned half a turn about (400,300), the saved polygon's top-left should land near (540,370), within a couple of pixels of rounding either way.